Switching to simulation does not notice errors in the ST functions and function blocks. Their compilation runs only after every diagram has already entered simulation, and its result is ignored, so a broken ST source lets the simulator start anyway. Text still unsaved in an open ST editor may not be the version that gets compiled. ST editor tabs also take no part in the simulation. The wanted outcome: what is typed in open ST editors is what compiles, an ST error keeps the form in editing, shows the message, and opens the editor at the error, and ST tabs enter simulation too.

Today `HandleSwitchModeSimulator` in `DefaultMainFormState` turns off the simulate button and walks the open documents. For each document it either handles the main view or disables it as a `Control`, and it skips `ST.EditorAdapter` explicitly. The `finally` turns the button back on. Only after all that does it send `LockEditorsCommand` and `SwitchToSimulationModeCommand` to `_stCommandProcessor`, and it discards both results. So an ST compile failure never reaches the user. By the time the ST step runs, the diagrams are already in simulation and the editors are locked. Nothing flushes the editor text into the function sources first either.

I want the ST step first, inside the `try`, so an early `return` still runs the `finally` and re-enables the button. I call `presenter.SaveStEditors()` first so the typed text becomes the source. Then I send `SwitchToSimulationModeCommand` and check the result for `ErrorResult` or `SwitchToSimulationModeErrorResult`. On failure I hand it to a small `HandleStError` and return before any document is touched and before the simulator panel and toolbar appear. `LockEditorsCommand` moves after that check, so editors stay editable when compilation fails. The other way would be to keep the ST step after the loop and check its result there. But then I would have to undo the simulation of every diagram already switched over, and putting ST first avoids that.

`HandleStError` takes the exception and, for the specific result type, `DocumentWithErrorSourceFileId`. A plain `ErrorResult` has no element, so I use `Guid.Empty` and only set the error message and show the message box. With an id I call `form.Presenter.ShowStError`. That method re-analyses the element and navigates to the parse error's line and column. It silently does nothing if the analysis yields no `ParsingException`, so the message still shows even when navigation can't happen. It picks function-block or function navigation by looking the id up in the function block repository.

In the document loop, an ST tab that also implements `IViewSimulation` now gets `EnableModeSimulatorAsync`. This branch need not come before the `Control` branch. That branch keeps its `is not ST.EditorAdapter` guard, so an ST adapter without simulation support is still left alone rather than disabled. For ST tabs to implement that interface, `ST.EditorAdapter` must stop being sealed. The presenter's new `StEditorTab` subclass, with its own timer and simulation parameters, carries the simulation. The presenter side also gains `SaveStEditors` and `ShowStError`. The separate compile path gets the same save-before-compile step, plus real reporting of `CompilerException` instead of swallowing aggregated failures.

A test should pin down four things. An ST error result leaves the form in editing and the button re-enabled. `LockEditorsCommand` is not sent after a failure. When the result carries an element id, that element's editor is opened. On success the editors are locked and ST tabs get `EnableModeSimulatorAsync`, while FBD views behave as before, including the critical-error path that returns to editing. I should also check that unsaved editor text is what the ST compilation sees.